The unsent sales screen wires itself to its view model in its own ad hoc way, while the other sale and refund screens are moving to one shared binding approach. That approach runs callbacks on the UI thread and ties every subscription to a disposable the screen owns. The screen also has to keep compiling and behaving correctly against the current sale list item and completed-sale view APIs. The wanted outcome is an unsent sales screen that binds like its siblings, lists unsent receipts, and opens a chosen receipt as before.

The screen builds a list item per unsent sale from `_viewModel.UnsentSales`, passing `shiftActive: false` and `showTaxImage: false` to `SaleListElementViewModel`. When a sale is chosen, it opens a `CompletedSaleControl` with `CydevelView.UnsentSaleStatistics`, adds it to `UnsentSaleScreen` and makes that visible. It already has per-property handlers such as `ViewModelOnSubtitleChanged` and `ViewModelOnTitleChanged`. How they are attached to the view model now still needs a look. The neighbouring sale screen used `vm.Bind(...)` lambdas and raw `+=` event subscriptions, so this one probably does something similar. Nothing there guarantees UI-thread delivery or tears the subscriptions down on unload.

I will collect every subscription in one private method built from `Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread)`, the same pattern the refund screen and the sale screen are taking. Read-only properties map to their existing handlers: the unsent refunds title, value and visibility, `Inactive`, `ExplanatoryInfo`, the send button title and visibility, `Title` and `Subtitle`. Event-style requests are subscribed: `ToastRequest`, `RefreshListRequested`, `ShowSaleRequested` and `StartSyncRequested`. The builder's `_binds` disposable gives one place to release everything. Rather than keep inline lambdas, I reuse the named handlers, since they already take `PropertyChangedEventArgs`. The old raw subscriptions and `Bind` calls have to go, or each handler would fire twice. I also need to check that `_binds` is declared, that the method is called on load, and that `_binds` is disposed on unload.

The `SaleListElementViewModel` constructor probably no longer takes the shift and tax-image flags, so I call it with just the time converter and price list. The completed-sale control is opened with `CydevelView.Sale` instead of the unsent-statistics view. The unsent view value is probably being dropped along with the statistics rework, and I should confirm that `CompletedSaleControl` still handles the unsent case correctly under `Sale`.

A test should pin down four things:
- Each bound property change reaches its handler on the UI dispatcher.
- A show-sale request opens exactly one receipt.
- Closing the receipt detaches `OnStatisticsSaleClosed`.
- After unload, further property changes or requests no longer reach the screen.